The time zone section of the activity update form is hard to follow. The local list of time zone models is held in a variable named `lptt`. That name says nothing about what it holds, and the list is used in several places: filling the combo box, choosing the initial selection, and mapping a chosen display name back to the local/contract flag. Please give it a clear, descriptive name so the code reads plainly and is safer to maintain. Behaviour must not change.

When the contract time zone differs from local, the method pulls `ViewModel.Model.GetTimeZoneModels()` into a list called `lptt`. That list does three jobs. It feeds the display names into `TimeZoneContainer.EntryValueComboBox.ItemsSource`. Once the combo box has loaded, it is used to find the first model whose `IsLocalTimeZone` matches and to set `SelectedIndex` through `IndexOf`. In the `SelectionChanged` pipeline, it maps the added item's display name back to a model, and falls back to `true` when nothing matches. The name `lptt` is unclear and doesn't say that this is the list of time zone models. A reader has to trace its origin every time it appears inside the lambdas.

I'll rename it to `timeZoneModels`. That matches the method it comes from and the lambda parameter `timeZoneModel` already used in the selection lookup, so the naming becomes consistent. A rename is the right scope here. Restructuring the lookups, for example keying by display name, would be a behaviour-affecting change that wasn't asked for. The variable is local and is captured by the `Loaded` handler and the reactive subscriptions, so every capture site inside this method has to be renamed together. Missing one would break the build rather than silently change behaviour. No other file refers to this local.

Because this is purely a rename, no new tests are strictly needed. Any existing coverage should still pass, especially checks that the initial selection matches `IsLocalTimeZone` and that picking an entry sets `IsActivityInLocalTimeZone`. The `?? true` fallback and the early return when `selectedItem` is null stay exactly as they are.